The flash tests never check what happens when the Odin "Open" dialog does not accept a file path. If a slot ends up showing a different path, flashing should fail with "Odin files could not be set!" and leave no Odin window open. A test should pin this down so a regression cannot silently flash wrong images or leave the tool hanging.

The existing PDA+CSC flash test calls OdinFlash.Run(Phone.Adb) and then calls WaitUntilToolEnds() straight away, before any assertion. Only after that does it compare the PDA and CSC files, check that no PIT was written, and check adb get-state. I want the assertions that describe what Run itself leaves behind to come right after Run returns. That means the true result and the phone being back in "device" state. Then I wait for the tool to end before reading the flashed files. That probably matches when those files can be relied on. It also shows whether the phone is reachable again as soon as Run returns, and not only after the tool has closed.

The new case needs a path the Open dialog cannot take faithfully. The dialog treats quotes as delimiters, so "/images/pda\"1.tar" should make the slot show some other path. I pass it as the PDA file with the same options as the existing test, and I assert that Run throws a plain Exception with the message "Odin files could not be set!". The test then calls WaitUntilToolEnds() to confirm the tool is actually closed after the failure and not left running. I still need to check that OdinFlash compares the slot's contents against the requested path, throws with exactly that message, and closes the tool when the check fails.